The Vigil Client keeps its per-user settings in the registry, but different parts of the client use different vendor roots. The export code reads and writes under "CSI Tech", while other screens, such as the POS receipt embedding in the main window and the analytics dwell filter, use another root. The same setting, for example the embedded POS image font and height values, can then hold different values depending on which feature reads it. Every part of the client should read and write one consistent location, "Software\ZENLELIX Tech\Vigil Client", so each user setting has a single home.

In the export flow, every registry access builds its own copy of the literal "Software\\CSI Tech\\Vigil Client" under HKCU. It reads AllowLocalServerRemoteExport when deciding whether to offer the local server as a remote export target. It reads the default add-burned-in-OSD flag and BlurFacesEnabled before showing the destination chooser, and writes the OSD flag back afterwards. It passes the path to DataUtils.Initialize for both TXT exports and data-with-media exports. EmbedPOSDataIntoImage also reads four values from it: EmbeddedPOSImageMaxHeight, EmbeddedPOSImageFontFace, EmbeddedPOSImageFontSize and EmbeddedPOSImageBitmapHeight.

The problem comes from having more than one root. MDIForm1 reads those same four EmbeddedPOSImage* names, and initialises its own DataUtils, under a different vendor key. The analytics dwell filter and the virtual switch input-state code each use one of the two roots as well. A user who tunes the POS image font for one path gets the defaults on the other. The shared key names show these were meant to be one setting. The fix is to point every one of these call sites at "Software\ZENLELIX Tech\Vigil Client", leaving the value names and defaults alone.

The repeated literal suggests pulling the path into one shared constant, and that would prevent this kind of drift later. I'm not doing that here. The constant would have to live somewhere every project involved can reference, and I don't yet know where that should be. Swapping each literal in place keeps the change mechanical and easy to review across many files. It also leaves the fallback defaults untouched: 5000, "Courier New", 20, 720, "0" for blur, and false for the boolean flags. Introducing a constant is still worth doing as a follow-up.

There are a few edge cases. The OSD flag is read before the chooser opens and written after it closes, through REG_KEY_DEFAULT_ADD_BURNED_IN_OSD. Both halves have to move together, or the user's choice would never come back. The same applies to the dwell filter's Load/Save pair and to the input-state read and migration-version write in the virtual switch. Values that users already saved under the old roots will not be read from the new key by this change. I still need to check whether an installer or startup step copies them across, because otherwise those users fall back to defaults.

Beyond this file, everything that names the client key has to move in the same pass. That includes MDIForm1's receipt and embedded-image code, the analytics dwell filter, and the VirtualSwitch input state and input-device paths. It also covers the path handed to _atlInputDevice.SetSettingsLocation, since the device reads its own settings from there. The native side, and anything else that opens the key by name, probably needs the same treatment too, and a project-wide search for both old spellings should come back empty.

A test should write the add-burned-in-OSD flag through the export path and confirm it reads back under the new key. It should also set EmbeddedPOSImageFontSize under "Software\ZENLELIX Tech\Vigil Client" and check that both the export path and MDIForm1 pick it up. Checking that BlurFacesEnabled and AllowLocalServerRemoteExport are honoured from the new location would cover the remaining reads. A last check would confirm that the defaults still apply when the key is absent.